Page parsing goes wrong when a document has no "</page>" anywhere, for example a single self-closing page element. The parser then takes a tiny bogus page end near the start of the text instead of the page's own "/>". Such documents should parse like any other.

Right now pageEnd is computed as xmlText.IndexOf("</page>") plus the tag length. When no closing tag exists, IndexOf returns -1, so pageEnd becomes 6, a position that has nothing to do with the page. The fallback to the page's own "/>" only runs when another "<page" turns up before pageEnd. With pageEnd stuck at 6, that check practically never succeeds, so a lone self-closing page keeps the wrong end.

I am widening the fallback condition. The page is also treated as self-closing when pageStart was found and pageEnd is less than "</page>".Length, which can only happen when the closing tag search failed. I check the computed pageEnd rather than adding a separate search for "</page>", which keeps the change to the one condition. Requiring pageStart != -1 avoids searching from -1 when there is no page at all.

A test should feed XML that holds only a self-closing page with attributes and no "</page>", and assert that the page span ends at its "/>". The existing cases also need to keep passing: a closed page, and a self-closing page followed by a closed one.